The update manager's source is full of misspelled or unclear local names and redundant aliases. Examples include NotnesMenuOption, canelMenuOption, wdsActionHeader for the WDAC header, a Diag alias for System.Diagnostics that sits beside a plain using of the same namespace, and similar slips elsewhere in the project. They make the code harder to read, search and review. I want a cleanup pass that fixes these names and removes the redundant aliasing. It must not change any behaviour, any user-visible text or any public surface.

In the form code, the package-contents listing builds its menu text from local strings. One is named NotnesMenuOption. The WDAC policy header lives in wdsActionHeader, which does not match the wdacPolicyAdded flag it goes with. The package-getter completion handler has canelMenuOption. The file imports System.Diagnostics twice: once plainly and once as the alias Diag. The reboot path calls Diag.Process.Start("shutdown", "/r /t 0") and the Dual Use Manager launch calls Diag.Process.Start(DUMPath). Nothing here is broken. The names are just typos, or they mislead anyone grepping for "wdac" or "cancel".

I'll rename the locals to NotesMenuOption, wdacActionHeader and cancelMenuOption. Each is method-scoped, so the rename only touches its declaration and its uses in the same method. The string contents stay exactly as they are, so the status output is unchanged. I'll drop the Diag alias instead of the plain using. The plain using already brings Process into scope. I should confirm that no other Diag-qualified reference remains in the file and that nothing named Process clashes under System.Windows.Forms or the other usings. If it did, the unqualified call would not compile.

The same pass runs through related files. In the worker, the Newt alias for Newtonsoft.Json becomes a plain using. umwInstllerSettings, cpdepl and the "Properyies" region labels get corrected. In the install helper, lspFix becomes repairProcess and the msiFIle parameter becomes msiFile. In the audit lookup, lopFolderKeyDA and _databaseFolderDA become logFolderKeyDA and logFolderDA. In the unload path, FindApp becomes appIndex and the (int) casts on literal status codes go away. These are all private fields, locals, parameters or aliases. Still, I'll check that nothing refers to the renamed members by name, for example through reflection or string-based binding.

No new test logic is needed. The existing behaviour should hold: the menu text shown when notes exist, the WDAC header appearing only once, the cancel message on a missing package, and the reboot versus DUM launch choice driven by RebootLbl.Visible. A clean build plus the existing tests, if there are any, should confirm the change is purely cosmetic.